Checking whether TapTap is installed leaks the Java-side references it creates. The UnityPlayer class, the current activity, the package manager and the returned package info are never released. Each call should let go of these handles so that repeated checks do not pile up local references.

Right now IsInstallTAPTAP chains three calls in one expression. It makes an AndroidJavaClass for UnityPlayer, reads the static currentActivity, and calls getPackageManager. None of these objects is disposed. The AndroidJavaObject that getPackageInfo returns is only compared against null and then dropped. Each of these wraps a JNI reference that is freed only when the finalizer eventually runs. Calling the check several times can build up references for no reason.

I'll wrap each of them in a using block: the class, the activity, the package manager, and the package info inside the try. Then they are released when the method leaves its scope. That includes the case where getPackageInfo throws because TapTap is absent, which is the usual not-installed path handled by the catch. Keeping the existing try/catch and the installed flag leaves the return values as they are. A test should still report false when getPackageInfo throws and true when it returns an object.